Some local variable names in the platform adapter code are misleading. In the measurement start and stop loops, the member cast to the `_Device` interface is called `view`, though it is the member device and not a view. In the crash-recovery check, the global state provider is called `platformSuppressPluggedFeature`, which has nothing to do with what it holds. These names make the code harder to read and review. I want them to say what the objects are, with behaviour left exactly as it is. The same cleanup is being done in neighbouring files.

In the start and stop paths there is a loop over `MemberCollection`. For each substitute it takes `ComDevice` as `IDeviceMeasurement2` (`viewDeviceFunc` in one place, `deviceFunc` in the other). It also casts `MemberCollection[i]` to `Common.InterfaceDefinitions.DeviceInterfacesLib._Device` and stores that in `view`. Work only goes ahead when both casts succeed and `VariableDescription` is non-null. That object is the member device, so `view` says the wrong thing about it. Lower in the file, the object fetched from `FeatureManager.GetFeature(PlatformManagementConstants.s_FeatureProviderGlobaleStateManager)` is cast to `IGlobalStateProvider` and then only used to call `GetGlobalState(GlobalState.EventHandling, out toolState)`. Its name, `platformSuppressPluggedFeature`, is unclear and misleading for that role.

I'll rename `view` to `memberDevice` in both loops and `platformSuppressPluggedFeature` to `globalStateProvider`. This is a naming-only change. The casts, null checks, `VariableDescription` checks and the `GetGlobalState` call stay the same. `toolState` still starts at 0 and only changes when the provider is found. I'll leave `viewDeviceFunc` alone for now. It could also be renamed, but keeping it avoids touching more lines than the readability problem needs. The edit stays small and consistent with the sibling files, where names like `num`, `fromServiceProvider`, `l`, `cIcscKontext` and `cr` get descriptive names in the same spirit.

All of these are method locals, so nothing outside the method refers to them. The compiler will catch any missed use. I only need to make sure each rename covers every reference inside its own scope: the declaration, the null checks and the `VariableDescription` access. No other file depends on these names. No new test is needed. Existing tests for measurement start and stop, for skipping members with inactive variable descriptions, and for crash recovery depending on the event-handling global state should pass unchanged, and that confirms behaviour is untouched.